The hero AI's rune search keeps returning an old pickup when no rune is within range, even one that has already been destroyed. It should report that nothing was found. Separately, a damage-zone trigger can fire before the hero's state machine exists, and that should not break.

CatchRuneInRange loops over candidates and writes the closest one within the squared min/max distances into the field nearestRune. It never resets that field at the start, so when no candidate qualifies it returns whatever the last call left there. That can be a pickup taken earlier or a destroyed object. Callers probably treat a non-null result as a target to chase. The minimal fix is to set nearestRune to null before the loop. minDist is already reset to infinity there, and I would rather do that than add a local variable, because selectedNearestRune still takes the value as before. I will also update the stale comment.

OnTriggerStay reads fsm.State and calls fsm.ChangeState, but a trigger can run before fsm is set up, which probably throws. A null check on fsm at the front of the condition guards that. Tests should check that an empty range returns null after an earlier hit, and that staying in a DamageZone with no fsm does nothing.